Inpatient settlement can't complete. The HIS-side steps that save pre-settlement information, save the final settlement information and cancel a settlement all throw NotImplementedException. So the Z4/Z5 discharge settlement and its cancellation fail. HIS needs to record and reverse these the same way the centre does.

Right now preSettlementInfo, returnInpatSettlementInfo and cancleSettlementInfo in this class just throw. Any inpatient flow that reaches them aborts after the centre has already answered. The neighbouring methods in the business layer talk to the HIS platform with the same pattern: they build a parameter object from the current patient (admParam(Global.pat) here) and call invoke with a service code and a Chinese title. I'll follow that instead of inventing a new call path.

For pre-settlement, the admission object gets merged in and the setlinfo goes in under its own key. It goes to code 09020006. Saving settlement adds "input" and "setlinfo" and goes to 09020007. Cancelling adds only "input" and goes to 09020008. Merging joAdm rather than nesting it is deliberate, because the platform probably expects admission fields at the top level. The return value and outParam come straight from invoke.

The related cancel and summary methods in other business classes are being filled in too. An end-to-end test should run Z3, Z4, Z5 and Z5C. It should check that the fee totals add up, that the settlement ID is recovered, and that cancellation reports success.